The gacha view's spin-response handler is out of step with the current APIs. It updates owned items through the UI context's inventory and reads a currency balance field, and it closes dialogs through UI.Close. Won items should now go to the wardrobe, the wallet should get the updated currency amount, and the reward and drop-rate dialogs should close through the dialog manager.

Right now the spin handler reads response.OwnedUpdated and, for each owned entry, calls UI.Context.Inventory.UpdateItemState with its ItemId and Amount. It then updates the wallet from currencyUpdated.Balance. On the response side, OwnedUpdated is becoming a computed view that maps Rewards into Highrise.GameItem, and CurrencyUpdated wraps the first NewBalance entry as a Highrise.CurrencyCost, or null when there is none. So the elements are GameItems. I'll hand each one whole to WardrobeManager.Instance.AddOwnedItem rather than unpacking its fields, and read Amount from the CurrencyCost. The existing null check on ownedItems stays. The handler probably already guards a null currencyUpdated, but that is worth confirming because an empty NewBalance now gives null.

The three UI.Close calls are in the progress-reward handler, the completion-reward handler, and the swap-drop-rate path when SwapDropRatesRemaining reaches zero or below. Each one becomes DialogManager.Close, and the spin and animation logic around them stays as it is. A test should check three things: that every reward in a spin lands in the wardrobe, that the wallet shows the new amount, and that the dialog closes in each of those three cases.